The metadata shared-memory size constant is named `meta_sync_size`, but it holds the size of the metadata block: eleven 4-byte values, 44 bytes. The name suggests a sync flag. Rename it so it reads like the other memory-size settings and is no longer misread.

Today `Program.meta_sync_size` is defined as 11 * 4. Its doc comment describes the frame number and ten floats. It is used wherever a metadata mapping is sized or filled: in `CreateOrOpen` for each entry in `meta_memory_names`, and for the `metaByteArray` that is copied from `bigMemChunk` into the active metadata view stream. The camera side uses `camera_frame_size` next to `camera_memory_names`, so "sync" is the odd word out. A reader could take it for the size of a synchronization flag rather than the metadata payload. I'm renaming it to `meta_memory_size` to pair with `meta_memory_names`.

The value stays 44 bytes, so the behavior does not change. This is a pure rename, and the only risk is a missed reference. The `Program` class, its `CreateOrOpen` loop, the metadata write path, and this file's initialization loop, which reaches it through `Program.`, all need updating. Any other reference elsewhere in the project, such as through reflection or strings, still needs a look. The build itself is the main check. A test could also assert that the metadata mapping is still created at 44 bytes.